Host election sometimes picks the wrong player. If a player who is leaving or inactive happens to be first in the player dictionary, that player becomes master, because the leaving check only applies when comparing against the current candidate. The master should be the lowest-numbered active player. Also, a client should count itself as master once it has sent its player info, not only once it is fully ready.

Today CalculateMasterPlayer walks players.Values and takes the first entry as master without any check. After that it only replaces the candidate with a player who has a lower id and is not isLeaving. So a leaving player who comes first stays master. I want inactive players skipped before anything else, using the player's IsInactive state. That covers the first entry too, and then a plain lowest-id comparison is enough. IsMasterPlayer currently gates on LocalPlayer.isReady. I am switching it to hasSentInfo so that master duties can start as soon as the local player's info is out. I need to check whether anything relied on the old readiness timing.

The player identifier is now playerId rather than id, so AddPlayer, RemovePlayer and the LocalPlayerId match all have to use it. NetworkPlayer itself probably needs matching updates for playerId, hasSentInfo and IsInactive, and those need a look. One edge case: if every player is inactive, MasterPlayer is never set by the loop. A test should put an inactive player first in the dictionary and confirm the lowest active id wins. It should also confirm that IsMasterPlayer flips once the local player has sent its info.